The example host only shows the library's screens. It does not act on what they ask for. Adding, copying or deleting an article, or setting the home article, from the outline or the index does nothing. Clicking a tag or a link in an article does nothing either. There is no Save, no formatting, no Back or Forward, and closing the window neither saves nor closes the project. Asking for a new reference fails when no id is given. The example should answer these requests the way a real main window does, so that it shows how to host the controls properly.

Today the form builds its screens lazily through Add and keeps the live controls in shown. For the outline and the index it handles only DoubleClickOrEnter and EditArticle. The other events these controls raise go unhandled: AddArticle, CopyArticle, DeleteArticle and SetHomeArticle on the grids, and AddArticle, OpenLink and OpenTag on the ArticleView. TagsGrid and FileDetailsView are built with nothing attached. A host that ignores these events turns every button that raises them into a dead button. OpenReference also calls GetReferenceById and AddRecentReference without checking for a null id. Some caller probably passes no id when it wants a new reference.

I'll write one handler per request and share it across every control that raises it, rather than inline lambdas per control. That keeps the outline and the index behaving the same.

AddArticle switches to the ArticleView and saves whatever is open there. It then calls CreateArticle with a title and a parent. The title is e.Tag as a string, which is where the editor puts the selected words, and falls back to "New article". The parent is e.ParentId, or else e.Id, because the index sends its selection as Id. e.Index is passed through.

CopyArticle duplicates the article through pc.DuplicateArticle and opens the copy. DeleteArticle asks for confirmation with the entry's title and then calls pc.DeleteArticle so that child articles move to the top level. I need to check that the argument order really means that. SetHomeArticle calls pc.SetHomeArticleId. OpenTag serves TagsGrid.SelectionChanged, the article and file details alike. It shows the SearchResultView, sets the Tags scope and Exact options, and searches for the tag. For OpenLink, ArticleView.GetArticleIdFromUrl gives an id, and only a non-null id opens an article. Any other href is left alone.

For commands I add a ToolStrip, much as a ribbon would work. Save and "Save and close" cast the control currently in view to IEditableView, so the same buttons work for an article or a reference. Its namespace casing, lormeZo, is unusual, so I'll confirm the using compiles. The formatting and navigation commands run only when articleView exists and is actually in view. Otherwise Bold, for example, would act on a hidden editor.

Closing the window calls SaveOutline, SaveProject and CloseProject on FormClosed. The order matters because the outline state belongs in the project file and the project must still be open when it is written. For OpenReference, a null id now builds a blank ReferenceDetailsView(pc) and skips the recent list.

Back and Forward rely on the history URLs. In the content control I'll record currentUri.OriginalString instead of ToString(). Uri.ToString can normalise or unescape the text, so the stored entry could probably differ from the TERM_PROTOCOL plus id string that navigation and GetArticleIdFromUrl expect.

Tests should cover these points. An article added from the outline lands under the given parent at the given index, and one added from the index lands under the selected entry. Deleting after confirming lifts the children to the top level. A tag click in each of the three places runs an exact tag search. Back after following a link returns to the same article. Closing the form leaves the outline and project saved. A command pressed while another screen is in view does nothing.